The Find control file in PrmGeneralControls pulls in namespaces it no longer uses: Neo.ApplicationFramework, its Controls and Interfaces sub-namespaces, Neo.Data, and the Glide interfaces. These unused imports add noise and keep stale dependencies visible. Clean them up so the file compiles with only the imports it actually needs.

The file sits in cyviRix.Prm.Client.UI.PrmGeneralControls.Find. It imports Neo.ApplicationFramework, Neo.ApplicationFramework.Controls, Neo.ApplicationFramework.Interfaces, Neo.Data and cyviRix.Prm.Client.Interfaces.Glide, alongside Neo.Core, Neo.Core.Qualifiers and several cyviRix.Prm client namespaces. I believe the five listed above are leftovers nothing in the file resolves through. The same kind of cleanup is going on across other PrmGeneralControls files, so I'm doing it here too rather than leaving this one behind.

I'm keeping it to removing using directives. The body stays as it is, and I'm not replacing any names with fully qualified ones. The risk is that some type or extension method really does resolve through one of these namespaces. I still need to check that, ideally by letting the compiler report missing references. Extension methods used in this file are the likeliest place to break, since using directives apply per file and designer-generated partial files keep their own. The main test is a clean build. Beyond that, the Find control should behave the same at runtime.